The rule for a filter row that ticks only the "(null)" item is spelled out twice, once in the relational engine and once in the helper query builder, for both value lists and date lists. Each copy has its own long comment and condition, so a fix to one can easily miss the other. The two builders would then disagree on whether such a row keeps the blank rows, drops them, or is ignored. The rule should be defined once and shared, so both builders always treat these rows the same way and behave exactly as they do now.

Today `DimensionCondition` in the engine returns null for an empty value list unless the conditions are `ExcludeAll` or `DimensionConditions(filter)` equals a nested ternary: `Is_In` when `HasNull`, `Is_Not_In` when `IsSelectedItemsSerialized`, otherwise a null option that never matches. The helper builder tests the same thing in inverted form. The date path works the same way. An empty `DateFilterList` only counts when the type is `InitialFilter`, the row is `IsSelectedItemsSerialized`, and `HasNull` differs from `DropsDates(filter)`. The engine computes `drops` up front partly so it can use it in that test.

I am moving each predicate into a static helper on the query builder, `TicksNullAlone` and `TicksNullDateAlone`, and calling it from both places. The explanation then lives in one doc comment instead of two copies. I am keeping these as helpers next to `DimensionConditions` and `DropsDates` rather than folding the check into `DimensionConditions`, because that method's result is used on its own elsewhere. In the engine's date path the local `drops` no longer earns its place, so the return picks the `NOT IN` or `IN` branch by calling `DropsDates(filter)` directly. The date helper probably calls `DropsDates` too, which means evaluating it twice. That is cheap and should give the same answer both times. I still need to confirm that the new date helper keeps every part of the old test: the `InitialFilter` type check, `IsSelectedItemsSerialized`, and `HasNull != DropsDates`.

Behaviour must not change. A non-empty list still wins outright and `ExcludeAll` still writes a condition. A row with every value ticked, kept for its Top N, still yields no condition, because neither `HasNull` nor `IsSelectedItemsSerialized` is set. Tests should run both builders on the same filters and expect matching results. The value cases are `Is_In` with `HasNull` (blank rows only), `Is_Not_In` with `IsSelectedItemsSerialized` (all but the blanks), and the every-value-ticked row (no filter). The date cases are `In` with `HasNull`, `Not_In` without it, and a non-`InitialFilter` empty list, which should give no condition.